The ad-block service has two problems with the hosts file. First, after the app restarts it says blocking is off, even though the hosts file still contains our blocked entries. Second, a manual backup with the default path overwrites the pre-enable hosts snapshot that disabling restores, so disabling can bring back the wrong file. Status should match the hosts file, and the snapshot should survive manual backups.

Right now `_isEnabled` starts out false when the service is constructed, and nothing reads the hosts file to set it. The block we wrote before the last shutdown is still in the hosts file, yet `IsEnabledAsync` reports false. I will set it in the constructor from `CountHostsEntries() > 0`, right after `LoadRules`. `CountHostsEntries` only counts the unique domains that follow our own header, so entries other programs put in the hosts file do not turn blocking on. That seems the right source, since the hosts file is what actually persists the block. A separate persisted flag could drift away from the real file.

The second problem is in `BackupHostsAsync` and `RestoreHostsAsync`. With no path given, both default to `hosts.backup` in `_dataDir`. The existing comment admits this is the same file `BackupHostsFile` keeps as the pre-enable snapshot. I will change the manual default to `hosts.manual.backup` in both methods so they stay paired. I will not touch the snapshot name, because the disable path probably depends on it. I will also dispose the `Process` in the later helper with a `using` declaration.

The test should cover two things. First, a hosts file with domains after our header makes the service report enabled. Second, a default manual backup leaves an existing `hosts.backup` unchanged, and a default restore brings back the manual copy.